The wrapper classes cast objects to IImplementable before reading their Implementation, even where the parameter's own type already exposes that member. These casts clutter every wrapper's unmanaged-pointer getter and native-pointer equality check. They should go, with no change in behaviour.

Each wrapper has a static getter that turns a managed object into its unmanaged pointer, and an equality method that compares native pointers. Both first cast the argument to Autodesk.Max.IImplementable and then read Implementation. In this file, one of those spots also adds an extra (object) cast before the `as INativeObject` test. Because `managed` and `other` are typed as interfaces that probably already derive from IImplementable, the casts only clutter the code and may trigger redundant-cast warnings. I am dropping them and accessing Implementation directly, rather than adding helpers, so the code stays close to its current shape. Before relying on this, I still need to check that no parameter type declares its own differently-typed Implementation member that direct access would bind to instead.

The same cleanup applies to the other wrappers: LinkChain, Link, HoldBegin and the ATS* classes. The cast to each IUnmanagedContainer interface stays, so an Implementation that does not implement it still throws InvalidCastException, as the existing comment says. The null guards and the `?.NativePointer` null propagation also stay. Tests should check that two wrappers over the same native pointer are still equal, that a foreign implementation still compares unequal, and that the unmanaged getters still return the correct pointer.